The KKM register plug-in misbehaves on packets it cannot fully understand. If a #CREP line carries a function number that is not a number, or if kkm.xml points the function number or POS id at an item beyond the packet's length, decoding fails with an exception. It should instead report the packet through OnPosError or drop it. Also, the constructor leaves kkm.xml open after reading it, so the settings file stays locked. Bad register data or a custom kkm.xml must not break the stream, and the settings file should be released once it is loaded.

Right now the constructor opens kkm.xml with a StreamReader, deserializes the PacketInfoCollection and never closes the reader. The reader is only a local variable, so the handle stays open until the reader is garbage collected. I will wrap the reader in a using block and assign the list inside it. The index parsing after it stays as it is: FunctionNumberFieldIndex and PosIdFieldIndex still come from the file, with the built-in constants as a fallback.

The decoding path has two ways to throw. The gate only checks that the packet has more items than KKM_MIN_PACKET_COUNT and that the first item is #CREP. The old comment even says that only the default index of 6 is covered by that check. If kkm.xml sets either index higher, reading packetItems[FunctionNumberFieldIndex] or packetItems[PosIdFieldIndex] goes out of range. The other failure is Convert.ToInt32 on the function number item, which throws on any text that is not a number. Either exception probably escapes the handler before the normal flow finishes, and I still need to check what that does to the buffer reset and to the caller.

For the bounds, I will make the length gate require more items than the largest of the minimum count and the two configured indexes. A packet too short to hold what kkm.xml asks for then counts as "other lines" and is dropped quietly, the same as a packet that is too short today. I considered reporting such packets through OnPosError, but a short line is no different in kind from the ones the gate already ignores, so dropping it stays consistent. Because the gate now covers PosIdFieldIndex too, the comment next to the OnDataReady call can simply say the length check guarantees the item exists.

For the number, I will use int.TryParse and combine it with the PACKETS lookup. A non-numeric value then takes the same else branch as an unknown function number and goes to OnPosError. That branch's message now has to print the raw item text, not the parsed integer, because after a failed parse the integer would just be 0 and would mislead whoever reads the error. TryParse, like Convert.ToInt32, accepts surrounding whitespace, so numeric items that parse today still parse. The header comment needs to say that the gate also needs the function number and POS id items, and that non-numeric function numbers are reported.

Tests should load the plug-in with a kkm.xml written for the run. That kkm.xml should set a POS id index past the usual length, and the test should feed a packet shorter than that index. It should assert that nothing is emitted and nothing is thrown. A second test should feed a #CREP packet with letters where the function number belongs. It should assert that one OnPosError arrives and that its message contains that raw text. Both tests should then feed a valid packet and check that OnDataReady still fires for it. A last check can confirm that kkm.xml can be opened for writing once the constructor returns.